Segment flow code compares tile types against bare integers (1, 2, 3) to decide which axis a tile is fixed on. Readers cannot tell which number means which axis, and mistakes slip in easily. The checks should state the axis they mean by name, with no change in behaviour.

In SegmentFlow, the turn-direction helper branches on mainType == 2 and mainType == 1. The comment shows the turn is taken along an axis the tile does not already move along, checked in a fixed order for each type. Type 2 tries the x offset and then z, so the y axis is the constant one. Type 1 tries z and then y, so x is constant. SpecialSegmentFlow.SetDestinationIfCompatible uses the same numbers, pairing 2 with dest.y, 3 with dest.z and 1 with dest.x. That supports the mapping. I will use Tile's named axis constants, TILE_CONST_AXIS_X, _Y and _Z, in both places so the two files agree and the meaning is visible at each check.

I am keeping the if-chains instead of building a lookup table or a switch on an enum. Tile.Type is an int elsewhere, and all I want is readability with no change in behaviour. The constants must hold exactly 1, 2 and 3. A test should confirm that each type still returns the same direction vectors for given offsets, including the zero result, and still gets the same destination choice. Other places that compare Type with bare numbers probably deserve a look as well.